The new-function notice panel keeps a copy of every notice XML it is given and never uses it, so the list only grows for the whole session. It should show the notice's name and text without hoarding old notices, and should read the XML the same way other code does.

Today AddNotice parses the message into an XmlDocument and appends the raw string to the public mNotices list. It then fills mNameLabel from the "//name" node and mTextLabel from the "text" attribute of the "//lable" node. Nothing in this class reads mNotices back, so it is dead state that grows with every notice. I still need to check the rest of the project for outside readers before I drop it, along with the System.Collections.Generic import. The same cleanup applies to similar write-only fields elsewhere: JYLPanelParam.mArgs, TesewanfaPanel's boss-time dictionary and ShenQiShenJia's texture names.

For the lookups I am switching to Global.SelectNodeFromXmlDocument with the bare tag names instead of hand-written XPath. That probably gives one consistent way to find nodes. I still need to confirm it finds nested nodes the way "//name" did. The "lable" spelling has to stay as the messages use it. If a node is missing, the old code threw on InnerText or Attributes. Whether the helper returns null or does something else still needs a look. A test should feed a sample notice and check both labels, then add several notices and confirm no state builds up.